The BarCodeReader binding's generated code has drifted from what the current binding generator emits. A constructor names its local `o`, marshalers use `p0`, and string conversions carry a redundant `(string)` cast. We want these files to match current generator output again, so that regenerating produces no spurious churn. Behaviour must stay the same.

Today the parameterless BarCodeReader constructor stores the result of StartCreateInstance in a local typed as JniObjectReference and named `o`. It passes `o.Handle` to SetHandle with TransferLocalRef, then calls FinishCreateInstance. The surrounding comments explain the ordering and the ownership, and both stay correct. The only issues are the local's name and its explicit type. The current generator uses an implicitly typed `__r` here, and the double underscore keeps it clear of any user-visible parameter name. I'll rename it and keep the call sequence exactly as it is.

In the related files, the SetParameters marshaler should name its argument `@params`, since `params` is a C# keyword. The Parameters setters should also drop the redundant `(string)` cast on JNIEnv.GetString, which probably already returns string. No behaviour changes. A test needs to check only that the binding still compiles and that constructing a BarCodeReader still produces a valid handle.